When code runs under an EC2 instance profile role, the credential returned by AwsHelpers.GetSecurityCredential carries only the access key and secret key. It drops the session token, so calls signed with those temporary role credentials fail. The credential should keep the token so role-based callers can sign requests.

Today both helpers that read instance-profile credentials call GetCredentials on the provider. They then build a SecurityCredential from AccessKey and SecretKey only. ImmutableCredentials also exposes Token, and temporary role credentials cannot be used without it. SecurityCredential has no place to keep it. The fix is to add a Token property and pass it in. I'll make the constructor's third parameter optional with a null default. That way existing callers that build credentials from an IAM user's long-lived keys still compile and get a null token, which is correct for them. Both construction sites, in Talmevel.Aws and Talmevel.Cloud.Common.Aws, need the same one-argument change. I'll probably also look at whoever consumes SecurityCredential downstream to see whether it should now forward the token.

The test should pin down that all three values come back from moto's metadata service: the access key, the secret key and "test-session-token". The suite disables EC2 metadata through AWS_EC2_METADATA_DISABLED. The test therefore sets it to false for its body and restores it to true in a finally block, so other tests are not affected.